The character movement and effects code is harder to read than it needs to be. Two boolean parameters are named just `b`, so callers and readers cannot tell what true means. Two one-off temporaries add noise in the road-handling code. I want clearer parameter names and less clutter, with no change in behavior, so the class is easier to maintain.

`SetEffectByName(ParticleEffects type, bool b)` stores the flag in `_particleEffectsStatuses` and passes it to `SetParticleEffect`. The private `SetVisible(bool b)` toggles every entry in `_allRenderers` and returns early when the flag is false. The name `b` says nothing, so I'm renaming them to `isOn` and `isVisible`. Only the parameter names change, not the types or order. C# callers that pass the argument by position are unaffected. Any caller of the public method that uses a named argument `b:` would break, so I should search the project for that, though it is probably rare.

The dangerous-path branch assigns `Road.Count - 1` to `index` just to call `RemoveAt`. The method that advances along the road copies `Road[CurrentRoadIndex]` into `nextPoint` only to return it. I'm inlining both. The increment still happens before the read, so the returned point is the same, and an out-of-range index still throws at the same place. This is a pure refactor, so no new test is needed. Existing movement and visibility tests, if there are any, should pass unchanged.